In-game dialog bubbles always pop in at the same size, so a caller can't make a particular bubble bigger or smaller. For example, a boss-combat line may need a differently sized bubble. Callers need to be able to choose a bubble's size when spawning it, without changing how existing bubbles look.

Right now SpawnWithText sets the text, anchor and modes, activates the object and calls FollowAnchor. Then, if animated, it zeroes localScale and tweens it to 1 with DOScale over POP_IN_SECONDS. The size is hard-coded in the tween target. In the non-animated path localScale is never set, so a pooled box keeps whatever scale it had before. I'll add an optional scale parameter that defaults to 1. That keeps every existing caller unchanged, and it's cheaper than adding another enum or mode.

I'll apply it in both paths. Setting localScale to Vector3.one * scale right after FollowAnchor gives the non-animated case the requested size and resets any leftover scale on a reused box. The animated case then starts from zero and tweens to scale instead of 1. The pool's SpawnDialogFor and SpawnDialogForPlayer need the same defaulted parameter passed through. Tests should check that a non-animated spawn ends at the given scale, that an animated one tweens to it, and that omitting the argument still gives 1.